The friend popup gets worse the more it is used. Each time the free-cue details are shown, the cue-limit badge moves further right instead of sitting just after the cue name. The "unselect all" confirmation panel's depth keeps climbing and never returns to normal after it is hidden. It can also be raised more than once in a single pass. Rebuilding the friend list leaves stale entries in the script list. The popup should look and behave the same on every open and refresh.

When the cue info is filled in, CueLimitObj's x is set to its current localPosition.x plus CuesName.width. Since it reads the already-moved position, the offset piles up on every call. I want to record the original x once in Awake, in a new CueLimitStartX field, before anything can move the object. Then the cue-limit x is always that base plus the current name width. I considered resetting the position at hide time instead. Remembering the base is simpler and doesn't depend on which path closes the popup.

The unselect-all flow adds 100 to UnSelectAllPanel.depth when it plays UnSelectAllShowIn, but the hide method only plays the hide and mask tweens. The depth creeps up each cycle and can end up above panels that should cover it. I'll subtract 100 in the hide method so show and hide stay paired. The branch that raises the depth sits inside an iteration, probably over the friend entries. Without a break it can fire more than once, stacking several +100s and replaying the tween, and a single decrement on hide would then fail to cancel it. Breaking right after the first match keeps it to one raise per show. I still need to confirm the hide method is reached only after a matching show, or the depth could go below its base.

Before the loop that creates "FriendComponentUI" components, I'll clear FriendScript. That way the list holds only this build's components and not leftovers from earlier builds. I should check that the component creation path adds to FriendScript, and whether old child objects under FriendTran also need destroying. Tests should cover repeated cue-info displays giving the same x for the same name, depth returning to its starting value after show and hide, and the FriendScript count matching GameFriendMList.Count + 1 after several refreshes.